In the connections view, the Kill All link is switched on or off as a side effect of fetching the connection list for the selected server or database. Loading the list should not touch that link's state directly. The link should be governed in one consistent place rather than mid-fetch.

Right now the Select Case on the tree selection type does two jobs. It picks userConnCollection from either the server's Connections or the chosen database's Connections. It also sets Me.lnkKillAll.Enabled: False for a server, True for a database. That second job mixes UI mutation into what is otherwise data retrieval. This routine probably runs off the UI thread, judging by the uidSync and Invoke pattern used in the related database-files form, so writing a control property here is risky. The IsConnected check also throws before the assignment, so on a failure the link keeps whatever state the previous selection left.

I'm dropping both assignments so the branches only resolve the collection. The server and database branches and the Case Else exception stay as they are. What still needs a look is where lnkKillAll gets its state now. Probably that belongs in UI-thread code that reacts to the tree selection, which must still disable it for servers and enable it for databases. A test should select a server and then a database and check the link's state each time. It should also check that a failed connection leaves no stale enabled link.